In the background worker that exports checked OLM folders, the local OLM extractor object is named as if it read PST files. This misleads anyone reading or maintaining the export code, because the source being processed is an OLM archive. Please give it a name that matches what it actually is. Export behaviour and output must not change.

Right now the worker handler pulls the destination and the checked folders out of e.Argument. It then builds an OlmExtractor in a local called readPST and gives it tempPath, olmfileInfo, olmfolderInfo and zipfile. Inside the folder loop it uses that local to call LoadMessageFromArchive and then ConvertToMapiMessage for mail items. Nothing in that object reads PST data, so the name is a leftover that suggests the wrong format. It sits right next to OLMFolderInfo and OLMMessageInfo, which makes the mismatch worse. I'm renaming it to olmReader so the name matches its type and its role.

This is a local variable, so the rename touches only this method: the declaration, the four setter calls, and the two calls in the loop. I'll update every reference in the handler so nothing still points to readPST. The compiler will catch any I miss. I'm not renaming the OlmExtractor class or its methods, because that would reach into other files for no real gain. The control flow, cancellation handling and folder checks stay as they are. No new test is needed beyond a clean build and confirming that an export of the same folders produces the same messages as before.